Timed combat-stat buffs and debuffs on the player don't take effect properly. The bonus values get stored, but the player's effective stats aren't recalculated when the condition starts or ends. Also, a condition that ends while the player is at zero health never removes its bonus. The buff should visibly apply, fully revert, and never stay stuck.

In ScriptableCombatStatCondition, the player branch of applying the effect builds a new struct from p_stats._bonusStatStruct plus _statStructAddition and stores it back. End_ConditionEffect does the same with subtraction. Neither path then runs p_stats.Apply_StatCalculations(), so the stored bonus changes but the stats computed from it stay stale until something else happens to recalculate them. I'll call Apply_StatCalculations right after each assignment. I'd rather do that than rely on some later refresh, because the condition is the thing that knows the bonus just changed.

End_ConditionEffect also returns early when _currentHealth is not above 0. A player who dies with the condition active therefore keeps the bonus forever, and it stacks on the next application. I'll drop that guard so the subtraction always runs. The creep branch probably needs the same look.

A test should apply the condition to the player and check that the derived stats move. It should then end the condition and check they return to their earlier values, including when the player's health is 0 at the moment it ends.